The charge-building code in billing still carries explicit nullable casts on the null branch of conditionals, for example `(int?)null` when filling the permitted diagnosis slots and the modifier slots of an insurance charge. The same pattern appears in many other billing files. The casts are noise, trigger style and analyzer warnings, and make these dense slot-filling blocks harder to read. I want the redundant casts gone here and in the sibling billing files, with exactly the same values assigned as today, including null for every slot that has no code.

In this service, when a permitted diagnosis rule applies, the code builds a `ChargeInsuranceDiagnosisDTO` and fills `PermittedDiagnosis1Id` through `PermittedDiagnosis4Id` from `diagnosisBillingCodes`. Slot N gets the N-th entry's `BillingDiagnosisId` when the count is greater than N-1, and null otherwise. The modifier block does the same for `Modifier1Id` through `Modifier4Id` from `rule.Modifiers`, and a comment there says short lists fill the first slots and leave the rest null. Every null branch is written as `(int?)null`. The only reason for that cast is to give the conditional a common type, and the assignment target is already a nullable int.

I want to drop the cast and write plain `null`. The conditional is then typed by the nullable property it is assigned to. That needs target-typed conditional expressions, so I should confirm the project's language version supports them before relying on this. I could instead cast the non-null branch, `(int?)x.ElementAt(0)`, as one of the other billing files does for `OrderingPhysicianId`. That only moves the noise to the other branch, so I'm removing the cast entirely. I'm also not reworking the repeated `Count()` and `ElementAt` calls on `rule.Modifiers`. That would be a separate change, and this one should be purely cosmetic.

The comparisons stay exactly as they are: `<= 0`, `<= 1`, `<= 2`, `<= 3`. So an empty list still yields four nulls, and a list longer than four still only fills four slots. The element types matter. If `BillingDiagnosisId` or the `Modifiers` elements were already nullable, or were some type other than int, plain `null` would still compile but could change the inferred type. The property types on the DTOs decide it, and I'll check them. The same cleanup goes into the sibling files: the invoice diagnosis mapping, the requisition preview utility, the charge generators' `OrderingPhysicianId`, and a few other spots where `(Form)null`, `(List<InvoiceOrder>)null` or a lambda cast are equally redundant.

Since behavior should not move, a test should pin the slot mapping. It should cover zero, one, three, four and five diagnosis codes and modifiers, and assert that filled slots keep list order, that missing slots are null rather than 0, and that the not-applicable path still sets both DTOs to null.